The report tab form no longer builds against the reworked EEGReportControl library. It still pulls in the old LSS services client and plugin namespaces, and it asks for a Word engine value the library no longer has. The form must compile, and switching to the Word report must still work.

The form imports LSSServicesClientInterface, BrightLSSServicesClient, EEGApplicationIterfaces_V1.Services.Components, EegReportPlugin_V30.Controls and EEGReportControl.Data. The reporter is moving to a standalone app that takes viewer events over remoting, so those service-client and plugin assemblies are probably no longer referenced. Any using of them then breaks the build, even if nothing in the file uses them. Separately, SwitchToWordReport passes EegReport.ReportEngineType.Word to SwitchToReport. The library's enums were renamed along the same lines as InitializeMode and TFormSplashMode, and that member is now MSWord.

My plan is to drop the dead usings rather than keep the old assemblies referenced just to satisfy them. I also want to point SwitchToWordReport at MSWord instead of adding an alias in the library. Before removing EEGReportControl.Data I still need to check that no type from it, such as database classes, is used elsewhere in this file. SwitchToHtmlReport should need no change, but I'll confirm its enum member wasn't renamed too. For testing, the project should build without the LSS assemblies. Choosing the Word report should then start the Word engine, and the HTML switch should behave as it did before.